The clinical-record search for a patient returns records that belong to other patients. This happens whenever the record-type filter is 0 or matches a record's type, so a user looking at one patient's history can see entries from other patients. Searching with an empty "from" or "to" date also fails or behaves unpredictably unless the matching reference flag is set. I want the search to return only records of the requested patient. An empty date bound should be ignored exactly like a missing one, whether or not its reference flag is set.

The predicate passed to `CTX.CtxRegistroClinico.Search3` starts with `s.CdPaciente == cdPaciente &&`, then four date groups joined by `&&`, then `s.DataRegistroDe == null`, then the two `CdTipoRegistro` alternatives joined by `||`. In C#, `&&` binds tighter than `||`. So the patient check is only part of the first disjunct, and the whole expression reads as: this patient and all date checks and a null start date, or the type filter is 0, or the type matches. With `CdTipoRegistro == 0`, every row in the table qualifies regardless of `CdPaciente`. That is the leak. The fix is to put parentheses around everything after the patient comparison, so the patient condition is and-ed with the entire remaining expression.

The second problem is in each date group. Its first escape is `dtoRclFiltro.DtDe == null` (or `DtAte == null`). When the bound is an empty string and the Ref flag is false, none of the earlier alternatives hold. Evaluation then reaches `!dtoRclFiltro.DeRef && ... Convert.ToDateTime(dtoRclFiltro.DtDe)`. Converting an empty string fails, while `Convert.ToDateTime(null)` does not. That explains why null works and empty does not. Changing the escape to `string.IsNullOrEmpty(...)` makes an empty bound short-circuit the group the same way null does. The later `string.IsNullOrEmpty(...) && DeRef` alternatives become redundant but harmless. I leave them so the change stays small. I also update the comment: it should say a null or empty bound skips the check, drop the Ref-flag qualifier, and add that only the given patient's rows are considered.

I considered a wider rewrite: parse the dates once outside the lambda and build the predicate from simple nullable `DateTime` values. That would read better, and it would stop `Convert.ToDateTime` from being called per row or needing translation by whatever `Search3` does underneath. That part still needs a look. But it changes more behaviour than I want to touch here, so I only fix the grouping and the empty-string case.

Some edge cases remain. A non-empty but unparseable date still throws, as before. Inside the new parentheses the grouping stays as it was: the four date groups are still and-ed with `s.DataRegistroDe == null`, and the type alternatives are still or-ed beside that conjunction. So the filtering among one patient's rows is unchanged, even though the comment describes it more loosely. A null `DtDe` or `DtAte` behaves exactly as before. No other file should need edits, since the lambda's signature and the projection after it are unchanged.

A test should seed records for two patients and search with `CdTipoRegistro` set to 0. Only the requested patient's records may come back, and the same should hold when `CdTipoRegistro` matches a type that exists for both patients. Another test should pass empty `DtDe` and `DtAte` with `DeRef` and `AteRef` false. It should check that no exception occurs and that the result equals the result for null bounds.